When a PDF has no form, or Syncfusion fails while saving the filled form to a stream, the controller throws a ProblemPdfException. The loaded document stays open, so the PDF file can remain locked and resources leak. Every failure path should release the document before it throws.

In the controller, a PdfLoadedDocument is loaded and then checked in three places. In the branch where the form is missing inside the loop, the code throws a ProblemPdfException before it reaches the pdfLoadedDocument.Close() that follows on the normal path. In the stream-based method, it throws when Form is null, and it also throws from the catch around the save that wraps e3. In all three cases the document is never closed or disposed. The underlying file or stream is probably left held until finalization, which can block later attempts to read or overwrite pdfPath.

I am putting Close() and Dispose() right before each throw. This matches the existing closing pattern, and a broader restructure of the method into try/finally is out of scope here. I still need to check whether Close() runs twice on any path. In the catch path, Syncfusion might have left the document half-written, so Close() could itself throw and hide the original e3. That is worth keeping an eye on. A test should load a PDF without a form, confirm that ProblemPdfException is raised, and then confirm that the file can be opened or deleted straight away.